Hovering over a separator row or a row with no dates in the diagram's band view currently throws, because the tooltip code assumes every row has a band with data attached. Those rows should simply show no tooltip instead of crashing the view.

Right now the tooltip handler walks the border's visual tree and calls Single for the ContentControl named BandContent. Then it casts its Content to FrameworkElement and reads Tag as an object[], which Contract.IsNotNull then checks. A separator row built from EmptyBandDataTemplate has no BandContent at all, so Single throws. A row without dates has an empty canvas with no Tag, so the contract fails. Both are ordinary rows, not broken data, so throwing is wrong.

I'll switch to SingleOrDefault. Where the control is missing, or its content has no object[] Tag, I'll return early and show no tooltip. SingleOrDefault still throws if two controls are named BandContent, and I keep that, because it means the template itself is broken. The length-3 contract stays for real data. Tests should hover a separator row and a dateless row and expect no exception and no tooltip, while a normal band still gets one.